The colli grid on the delivery collo scan screen (FormShipmentDeliveryColloScan) binds to columns that Collo does not provide. Because of that, it shows no status symbol, and it shows no number for colli from the shipment list, which bring their number only as collo codes. Each row should show the collo's status symbol and a readable number.

The grid binds its columns by property name through the binding context of the stop's ColloList. Collo only exposes DisplayNumber and a shortened form of it, so the "ColloRef" and "ColloListInfo" columns find nothing to read. The status symbol column needs the collo object itself, so a property that returns this is enough. The info column needs the number, but colli from the shipment list have DisplayNumber null and carry the number in ColloCodeList. So I fall back to the codes joined by spaces, and return null when there is no code list either.

I could change the grid's column mapping instead, but the form names these columns, and read-only properties on Collo keep the form as it is. Each property needs XmlIgnore, ProtoIgnore and JsonIgnore so serialization is unaffected. The test in the delivery tour should resolve both columns through BindingContext.GetItemProperties. It should check that ColloRef returns the same instance and that ColloListInfo gives the expected number for the first collo.